The static factory helpers on `Pickup` (pistol, pistol-or-shotgun, weapon, coin and the no-coin branch of `CreateRandom`) each store the result of `GetComponent<Pickup>()` in a throwaway local and then return it. The same pattern shows up in `Character`'s spawn helper. This is noise that makes the factories longer than they need to be. They should read as direct returns, with unchanged behaviour.

Each of these factories asks `PrefabFactory.Instance` for a GameObject, with `CreateWeaponPickup(1)`, `CreateWeaponPickup` with 1 or 3 chosen by `Random.Range(0, 2)`, `CreateWeaponPickup_Random`, `CreatePickup(0)` or `CreatePickup_Random_NoCoin`. It then assigns `o.GetComponent<Pickup>()` to a local `p` and returns `p`. The local adds nothing, so I'll return the `GetComponent` call directly. The GameObject local `o` stays, because it keeps the prefab call readable and matches `CreateRPG`. I'm not collapsing everything into one expression. Inside `CreateRandom`'s `case 1`, `o` is declared in the switch section, so its scope is unchanged. Removing `p` also removes one name that a later case could otherwise have clashed with.

Behaviour is unchanged. The same method is called once, null propagates the same way if a prefab lacks a `Pickup` component, and the random rolls happen in the same order. `Character`'s loader gets the same treatment for consistency. Other files probably repeat the pattern and are worth a quick look. No new test is really needed. An existing spawn test, or a quick play check that a pistol, a coin and a random pickup still return a non-null `Pickup`, covers it.